In Module1, sqrt, fabs, exp and memset are marked as native imports from the C runtime, but each one also has a managed body (Math.Sqrt, Math.Abs, Math.Exp and a byte loop). A method marked this way should have no body, so these declarations do not match how they are marked or how the declarations next to them are written, and the file does not build cleanly. They should become plain native declarations like their neighbours, so callers, including the Float helpers that cast through them, reach the real C functions.

Right now sqrt, fabs and exp each carry a Cdecl DllImport plus SuppressUnmanagedCodeSecurity, yet they are ordinary static methods whose bodies forward to Math.Sqrt, Math.Abs and Math.Exp. memset has the same import attributes but its body writes (byte)p1 into p0 one byte at a time for p2 bytes and returns p0. C# only accepts DllImport on methods that are static and extern, so these four declarations are contradictory and the compiler rejects them. The declarations around them are already marked with MethodImpl(MethodImplOptions.Unmanaged), so these four are the odd ones out.

I could go the other way: drop DllImport and keep the managed bodies. But the comment says these bind to the C runtime, and the Float helpers are documented as casting through them. Keeping the native binding matches that and the rest of the class. So I make each method extern, drop its body, and add MethodImpl(MethodImplOptions.Unmanaged) so the attribute set matches the neighbours. I keep the signatures as they are (double in and out, and void*, int, uint for memset) and leave the calling convention, SetLastError and the empty library name alone. Whether the empty name resolves at run time still needs a check against how the rest of the class loads its imports.

A test should first confirm that the file compiles. At run time it should check that sqrt(4) gives 2, that fabs gives the magnitude of a negative input, and that exp(0) gives 1. For memset it should fill a buffer with a byte value, confirm the first p2 bytes match and the byte after them is untouched, and confirm the returned pointer equals the input.